The music manager script is hard to read and review. Its conditions and calls are cluttered with casts that add nothing, such as casting flags to bool, volumes to double, ints to float and arguments to object. Some locals have vague names that hide what they hold. Anyone touching the fade logic, the lake-scene water check or track selection has to read past this noise first. Please tidy the script so it reads as ordinary hand-written C#. Music, fading, audio routing and track choice must behave exactly as they do now.

Right now MusicManager controls music and SFX volume and audio routing in several places. Start, Update, switchAudio, playNewMusic and the coroutines all do this work. Nearly every comparison forces both sides to double, for example casting this.musicAudio.volume and this.maxMusicVolume to double before comparing them. Flag reads like GamepadCam.usingGamePad, IngameMenu.pauseEnabled and PlatformerPlayerPlus.isBehindSomething get a bool cast. Object checks like PlatformerPlayerPlus.thePlayer and this.musicAudio.clip are written with (bool). Coroutine arguments are boxed with (object), and every yield return gets an (object) prefix. None of these casts change what the code computes. They only make the real conditions harder to see.

My plan is to remove the casts where C# already does the same conversion implicitly. Each one needs a check that the meaning stays the same. For UnityEngine.Object references, using the object directly as a condition goes through Unity's implicit bool operator, the same path the explicit cast used. StartCoroutine(string, object) boxes the int from Random.Range on its own. The WaitForSeconds constructor takes a float, so an int argument widens implicitly. The float-to-float comparisons against maxMusicVolume give the same answer whether done in float or double, because widening a float to double is exact. Changing the water threshold from 8.0 as a double to 8f is also exact, since 8 is representable in both. The same holds for the 0.0 comparisons. In fadeMusicOutEnum the check against 0.03 keeps its double literal, so the float volume is still promoted to double and the boundary stays where it is. In playNewMusic the expression 4.0 * Random.value stays a double product truncated to int, so the chance of each track is unchanged.

For the pause and gamepad flags, I will check their declarations before dropping the bool casts. They are probably plain bool fields, in which case the cast is a no-op. If any of them is something else with a user-defined conversion, that conversion still has to apply implicitly for the code to compile. InventoryManager.theInventoryManager.usingXboxController gets the same check.

I also want clearer local names. In switchAudio, the array from GetComponents<AudioSource>() gets a name that says it holds audio sources. In playNewMusic, the value clamped to the range 1 to 3 gets a name that marks it as the chosen track. Both are local renames, so no other code is affected.

I am not going to restructure the logic, even where the code tempts me to. The repeated currentScene comparisons could be collapsed, and the two fade coroutines look alike. Both ideas can wait for another change. Mixing behaviour-neutral cleanup with real refactoring would make it hard to prove nothing moved. The parenthesised group inside the scene-19/54/55/51/56 check stays as it is for the same reason.

The main test is that the project still compiles with no new warnings. After that I should confirm in play mode that behaviour matches. Music should start right away when Start runs in scene 1. Elsewhere, the ShouldPlayNewTrack coroutine should be scheduled with a random delay. Volume should fade in and out around maxMusicVolume as before. In scene 30, crossing y = 8 should trigger the first-time water handling and the one-time water message. The gamepad/TV routing in switchAudio should still reach the player's audioSwitch. Both fade coroutines should still snap to their final volume when they finish.